Several app behaviours have no end-to-end test. When the server rejects a room's login during sync, the user should see that sync finished with errors and be told to check their access data. After a multi-room sync, reopening the room selection should still show the rooms from the last run as checked. When the web portal signs in with a password that contains a single quote, the quote must be escaped in the injected login call so the page still works. These cases need host-run tests so that regressions show up.

The test file drives the app on the host against a real project server process. The helpers are `DeviceFolder.AddProjectRoom`, which types server, project, user and password (always "demo") and then saves, and `Uploads`, which reads what the server received. The sync tests only cover success: single room and several rooms. The portal test checks `login('demo', 'demo', 'demo');`, so it never exercises quoting. What is missing is a way to make the server disagree with the device about a password, plus tests that use it.

I will add a static `ChangePassword` helper next to `Uploads`. It rewrites `projects/demo/users.json` under `server.Data` by replacing the exact text `"Login": "demo", "Password": "demo"` with the new password. This is a plain string replace and not JSON parsing. I am relying on the seeded file having exactly that spacing and key order, and I still need to check the fixture. If the replace matches nothing, the file is left unchanged and nothing reports it. In the refused-sync test that would show up as an unexpected success. In the portal test it would go unnoticed, because that test never authenticates against the server.

For the refused sync, order matters. I add and activate the room while the password is still "demo", then change the server password to "neu", then run "tab Sync" and "tap Synchronisieren". The last screen should contain the TextView "Synchronisierung mit Fehlern beendet", the server's message "Login und/oder Passwort sind nicht korrekt." and the hint "Fehler beim Synchronisieren. Bitte überprüfen Sie Ihre Zugangsdaten". I assert on substrings so that small changes to the surrounding text do not break the test.

For the several-rooms test, I want to prove that the selection persists. So after the sync I open "Mehrere Projekträume synchronisieren..." again. That means `LastScreen` now shows the reopened list and no longer the sync summary. I will take the summary from the output starting at `"\n> tap Synchronisieren"` instead. `IndexOf` finds the first match, and in this command sequence only the one tap uses that text; the room setup uses "tap Speichern". The summary assertions stay as they are. On the last screen I then expect `1: [x] DEMO / (url)` for the first server and `2: [x] DEMO / (url)` for the second. Rows 1 and 2 are the two rooms; row 0 is presumably the default room. I am inferring that rendering format from how the host prints checked list rows, so it needs a check.

For the portal, I set the server password to "geh'eim" and substitute the typed password in the command list via `Select`, so that device and server agree. The expected script text becomes `login('demo', 'demo', 'geh\'eim');`. In C# the source string is `"geh\\'eim"`. I rename the test to say that quotes are escaped, so a failure points at the right behaviour.

Only the test file changes. The app is expected to already behave this way, so these tests pin down current behaviour. They check three things: a server-side credential rejection surfaces as an error summary with guidance, the multi-room checkbox state survives reopening the list, and single quotes in a password are backslash-escaped inside the JavaScript login call.